The results page cannot tell an error reading apart from a real result of zero. Its QC ranges chart also has no per-row test id to split its points into series. The result row class needs to expose both, computed client-side, without any change to the service contract.

The GG_results row currently carries only the fields the service sends, including _RES_result, _RES_incidence and _TES_id_test. Nothing on the row says whether a reading is an error. An error reading comes back with a result of 0 and the analyzer's incidence filled in. Each caller would have to repeat that check, and a plain zero result could easily be mistaken for a failed one. The QC ranges chart groups points by test and needs a property it can bind to under the name RESU_TES_ID.

I'll add two read-only properties that are worked out from the row's own fields, so the wire format stays as it is. RES_error is true only when _RES_result = 0 and the incidence string is neither null nor empty. A zero result with no incidence therefore stays a valid reading. Since VB's And does not short-circuit, both sides are always evaluated, and that is harmless here. RESU_TES_ID simply returns _TES_id_test. Tests should cover zero with and without an incidence, a nonzero result with an incidence, and that RESU_TES_ID matches TES_id_test. I also still need to check that the page's series binding uses this exact name.